When the scene builder wires a script's component-typed fields, the step that creates the placeholder child and adds the component goes through a roundabout reflection lookup that is fragile. Each such field should reliably get a child named after it, carrying a component of the field's type.

For every field whose type is a non-abstract Component, the wiring loop creates a child named after the field. To add the component, it looks up GameObject's parameterless "AddComponent" by name with Type.EmptyTypes, closes it over the field type with MakeGenericMethod, and invokes it. That lookup is the weak point. Finding a generic method definition through GetMethod with a parameter-type array is probably runtime-dependent: it can return null or be ambiguous. If that happens, the whole build fails on one field instead of producing the placeholder.

GameObject already has a non-generic AddComponent that takes a Type and returns the Component. Calling that on the new child, and assigning the result to the field, does the same job without reflection over methods. With that, the System import is no longer used, so I can drop it. The abstract-type guard stays in place, so AddComponent never gets an abstract type. The returned Component is already an instance of the field type, so SetValue accepts it. A test should build a script that has a concrete Component field and check three things: a child named after the field exists under the script's transform, it carries that component, and the field points at that exact instance.